When a student opens the history-score page in the mock exam client, the UI freezes until the server has returned the full training and exam history. On a slow connection, or with a long history, the window hangs and does not respond. The history should load in the background and the control should fill in once the data arrives, so the rest of the interface stays responsive. The web service client therefore needs a non-blocking way to fetch a student's training history.

Today the history control loads its data by calling CommonService.GetQuestionManageService().Training_GetHistory(CommonService.Student.Id) straight from its load method. The generated proxy only has the synchronous Training_GetHistory, which calls Invoke and blocks the calling thread until the SOAP response comes back. Because the call runs on the UI thread, the form stops painting for the whole round trip. Other operations on this proxy, such as Training_SaveResult, already have the usual event-based async pattern: a SendOrPostCallback field, a Completed event, XxxAsync overloads, and an OnXxxOperationCompleted handler. Training_GetHistory simply lacks these.

I'll follow that same pattern instead of starting a thread or BackgroundWorker by hand. InvokeAsync captures the SynchronizationContext, so the completed event fires back on the UI thread and the control can touch lv_history directly. I'll add the Training_GetHistoryOperationCompleted field, the public Training_GetHistoryCompleted event, two Training_GetHistoryAsync overloads (with and without userState), and the private completion handler. The handler casts to InvokeCompletedEventArgs and raises the event only when someone is subscribed. Alongside these I need the Training_GetHistoryCompletedEventHandler delegate and a Training_GetHistoryCompletedEventArgs class whose Result calls RaiseExceptionIfNecessary, so a server error surfaces when the caller reads e.Result.

On the consumer side, HistoryScore keeps its own proxy instance and disposes any previous one before reloading. This avoids a second load subscribing twice to one instance. Its existing try block now wraps the read of e.Result, so faults still end up in the existing error path. A test should check that the async call raises the event with the same history the synchronous call returns, and that a fault surfaces as an exception from Result.